The fill and formatting copy helpers reach the store's raw key/value map through an opaque member name, bx in some places and Values in others. The map should be reached the same way everywhere, under a name that says it holds direct formatting, so the copy-and-rename code is readable and consistent.

CopySolidFill copies the solid fill's formatting values from one FillFormat's store to the other's through Store.bx. It then renames the copied keys from the solid fill's parent prefix to the fill root and clears the modifier list so the color steps can rebuild it. The member name bx says nothing about what the map holds. Related helpers use the same map under Values instead, so the meaning changes from file to file.

The store member is being renamed to DirectFormatting across the project, and the IFormattingSource2 accessors follow the same rename. This method has to use the new name in both the copy call and the RenameKeyPrefix call. Behaviour stays the same: same arguments, same prefix rename, same m.Clear. Every other caller of bx or Values still needs a look so nothing is left on the old name. Existing fill-copy tests should keep passing unchanged, and a test that the solid keys land under RootKey after the copy would pin this method down.